Device and point polling in the client gets stuck in two cases. After a polling list is cleared or the server goes offline, polling cannot be started again. If anything throws during a point poll, the point list stays locked for good. Separately, points with a polling rate above 100 never poll, because their counter resets first. All three need fixing.

When the server goes offline, the point-poll routine stops _pointsTimer and clears _polledPointsList. The device path does the same with _devicesTimer and _polledDevicesList, and its comment says StartDevicesPolling must be called again. Neither path resets _devicePollingRunning or _pointPollingRunning, so those flags keep saying polling is active. Probably the start methods check them and refuse to restart. I'll clear each flag at the spot where its timer stops. The routine also sets _pointListLocked true and clears it only at the very end. Any exception from a network interface or point leaves the list locked. I'll wrap the body in try/finally so the unlock always runs, rather than adding catch blocks that would hide the errors.

The counter cap resets genericPoint.Counter to 1 once it passes 100. For a point whose PollingRate is above 100, that reset happens before the counter can reach the rate, so the point never fires. I'll keep the cap but apply it only once the counter has also passed PollingRate. Tests should cover three things: restarting polling after the server goes offline, the lock being released after an exception, and a point with a rate above 100 actually being polled.